The tests that collect rewards from the reward popup each repeat the same wait-then-take sequence. QuestTests has a private helper for it, while the creature and activity tests copy it inline with different open timeouts. Make this shared so every test collects rewards the same way and fixes land once.

Today each test copies two RunUntil waits. The first waits for UI_JunkGet_Simple.instance to exist and stop opening. The second calls GetItems every frame until ClosedOrClosing reports true, with a 600-frame budget. QuestTests keeps this as a private static TakeRewards with a fixed 300-frame open wait. The activity tests inline it with 300 and 600. The creature test inlines it with 1200, because its popup comes up after a battle and dialogue. The only real difference between the copies is the open timeout.

So I'll put one TakeRewards on the shared World test helper. It takes the open-frame budget as a parameter defaulting to 300 and keeps the close budget at 600. Each call site then passes its own value, or none when the default fits. This keeps the copies' behaviour, including the assertions failing on timeout. Then I delete the QuestTests private copy and point its callers, plus the creature and activity tests, at the shared helper. The existing assertions after each call still check what was collected.